Where the combo tree is rebuilt, the code declares two typed placeholder variables that are always null just to hand them to the product filter. They add noise and suggest the values might matter. The call should read plainly, with behaviour unchanged.

Right now, when the combo tree is rebuilt, `fakeModifierSchema` and `fakeProductScale` are declared as casts of null to `ModifierSchema` and `ProductScale`, then passed straight into the `DeliveryProductFilter` constructor. The comment above the call already explains that the filter is built with no modifier schema and no product scale, so only order-level matching applies. The two variables repeat that and make the call look less intentional than it is. I'll pass `null` literals directly and keep the comment as the explanation.

The casts may exist to pick one constructor over another. If `DeliveryProductFilter` has another three-argument overload whose second or third parameter is a reference type, bare nulls could be ambiguous or bind to a different overload. That still needs a look. If there is a clash, I can fall back to named arguments or inline casts. Filtering through `IsMatch` should return the same product list, and a quick compile plus the existing delivery editor behaviour should confirm nothing changed.